After the player clicks to walk, the icon bar stays dimmed and ignores clicks even once the mouse button is released. The glove, rucksack and menu icons remain unusable until something else turns the bar back on. The bar should stop ignoring clicks as soon as both mouse buttons are up, so the player can use the icons again right away.

The icon bar keeps an `_iconsOn` flag. `TurnOnIcons` sets it true, and something else clears it when a click starts a walk. The comment above `TurnOnIcons` says the bar dims and ignores clicks while the player walks. In the icon-control routine, the hover and click handling over the 80 `IconEntity` slots runs every frame against that flag. Nothing in that routine turns the flag back on, so the bar's return depends on some other path calling `TurnOnIcons`.

The intended rule is narrower. The bar should ignore only the click that started the walk, and only for as long as that button is held. So I set `_iconsOn` back to true in the control routine once neither `Player.Mouse1` nor `Player.Mouse2` is down. I do this before the icon loop, so a fresh press on an icon in a later frame works normally. I also update the comment to describe the new rule. A test should click an icon after a walk-starting click has been released and see it respond, though the new rucksack test's `Click` helper holds `Mouse1` down while `ControlIcons` runs and only resets it afterwards.